The QoS cleanup and the count of existing policies only recognize registry subkeys whose names start with our prefix in the exact same letter case. Windows registry key names are case-insensitive, so a policy stored with a different casing is neither counted nor removed. It is left behind after undo, and the count comes out wrong.

In NetQos, both the removal routine and the counting routine open the key under Root in HKLM. They filter GetSubKeyNames with StartsWith(Prefix, StringComparison.Ordinal). Registry key names are case-insensitive, and a policy could have been created by an older build, by hand, or by another tool with different casing. Such a policy matches nothing here. Removal then skips it and returns a lower count, and the counter reports fewer policies than really exist.

The fix I want is to switch both filters to OrdinalIgnoreCase. That keeps the culture-free comparison, which matters for an ASCII prefix, while ignoring case the way the registry does. I'm not lowercasing names, and I'm not using a culture-aware comparison, which could behave differently under some locales. Both call sites have to change together so the count and the removal agree. The existing comment still holds: a key that cannot be deleted is not counted. A test should create keys with the prefix in mixed case, then check that the count includes them and that removal deletes them. It should also check that keys without the prefix are left untouched.